The recover page, like several other pages and services, spells out types in full even where the short name is already in scope. Examples are System.String, System.Boolean and System.Double on small helpers, System.String.Join in progress and result text, and a fully qualified scroll bar visibility value on the log box. Next to neighbouring code that uses string, bool and plain type names, this reads as noise and makes the lines harder to scan. I want these spellings brought in line with the rest of the code base. Nothing the user sees should change: log, progress, stop and recovery behaviour must stay exactly as it is.

RecoverPage has a few small helpers. Log appends a line to the read-only log box and scrolls to the end. Busy toggles the scan, carve, unlock and stop buttons and clears _cancel when an operation starts. Progress posts a bar value and status text to the dispatcher. Their parameters are declared as System.String, System.Boolean and System.Double. The carve progress callback and the finished continuation build their "count .ext" summaries with System.String.Join. The log TextBox in the constructor sets VerticalScrollBarVisibility to System.Windows.Controls.ScrollBarVisibility.Auto. The rest of the file, and the sibling pages, use C# keywords and short names, so these spots stand out.

This is not a behaviour bug. The CLR type names and the keywords are the same types, so switching to string, bool and double changes no signatures in any way that matters to callers. System.String.Join and string.Join resolve to the same overloads. The same tidy-up is happening across the project at the same time: HorizontalAlignment in the settings and destroy pages, FrameworkElement in the help and files pages, Task in the home page, Path in the files page and the disk cache, and IEnumerable in Rimg. So RecoverPage should match that convention rather than keep its own.

For the scroll bar value I shorten it to ScrollBarVisibility.Auto. That only compiles if System.Windows.Controls is in scope for this file. TextBox, ProgressBar and the buttons are already used unqualified, so the namespace is probably imported, but I'll check the usings before relying on it. I could also add an alias or a new using, but if the import is already there, adding anything is pointless. I'm deliberately leaving System.Windows.Media.FontFamily and System.Windows.Thickness as they are in this pass. Shortening those depends on namespaces I haven't confirmed are imported, and Thickness or FontFamily could clash with other names. Keeping this to spellings that clearly resolve keeps the risk near zero.

Edge cases are mostly about compile-time resolution. If the file or its namespace declares anything called string-like, ScrollBarVisibility or similar, a short name could bind differently. Keywords cannot be shadowed, so only ScrollBarVisibility carries that risk, and a build catches it. The interpolated text for progress, such as "{p:P0}" followed by the per-type counts, and for the final "Recovered:" line with its "nothing found" fallback and "Saved in {0}" suffix stays the same apart from the Join spelling. Busy still resets _cancel only when on is true.

Nothing else in RecoverPage needs to change alongside this. The other files follow their own matching edits. As for testing, there is no new logic to pin down. A clean build is the main check. A quick manual run is also worth doing: carve to a folder and confirm the log still scrolls, progress text still lists counts per extension, and stopping then starting a new scan is not cancelled by the earlier stop.